The FXV unit configuration code no longer compiles against the shared object model. Several members of its property and parameter enums have been renamed, and this code still refers to the profile property, the connection-point property and the per-port unit parameter by their old names. The code needs to use the current names so the solution builds again.

Behaviour must not change. Profile lookups, connection-point lookups and the clearing of unit relations on disconnected ports should work exactly as they do today. This is needed so the FXV configuration features keep working alongside the rest of the navigator.

This file reaches into an SCObject in a few places. SetProFileUnitInfo calls GetPropertyInfo(PropertyType.Profile) and casts the result to SCPropertyProfile, and it only builds a UnitKey when that cast succeeds. The two change paths for FXV_RemoteIO_OnOff_Follow and FXV_RemoteIO_OnOff_Master do two lookups each. They read the connection-point property, cast to SCPropertyConnectionPoint, from the before or backup object. They read the profile property from the current object. The disconnect path walks disconnectPortIndexList and fetches GetParameterInfo(ParameterType.Unit, indexNo) as SCParameterUnit for each dropped port, so that the relation IDs can be reset.

The names those lookups use no longer match the model's enums. Other files in the same change move from PropertyType.Profile to EPROPERTYPROFILE, from ConnectionPoint to EPROPERTYCONNECTIONPOINT, and from ParameterType.Unit to EPARAMETERUNIT. The ObjectType and NetworkType members are renamed in the same way, and some ColorIndex members are renamed too. So this is probably a rename in the shared model that every consumer has to follow.

I could ask for the old names to stay in the enums as aliases, which would keep this file untouched. I would rather not. Aliases would leave two spellings for the same value, and the other consumers are already moving to the new names. Updating each reference in place keeps the codebase on one vocabulary. It also keeps the edit purely mechanical: each lookup keeps the same target type, the same `as` cast, the same index argument and the same null handling afterwards.

The main thing to confirm is that the mapping is one to one. EPROPERTYPROFILE must mean what Profile meant, and the same holds for the connection point and the unit parameter. If any renamed member changed its underlying value, GetPropertyInfo would silently return a different object. The `as` casts would then yield null, and the code would quietly skip its work rather than fail. For example, SetProFileUnitInfo would do nothing when profPara is null. I still need to check the enum definitions for this. Not every member was renamed: PropertyType.LinkFile and ObjectType.SCPUUnit stay as they are in another file, and this file's ObjectType.FXV_* comparisons are untouched. So I should change only the members that actually moved and leave the rest.

Beyond this file, any other place that still uses the old spellings will fail to build until it is updated too. A full solution build is the real check that nothing was missed. I also want to search for string-based or reflection-based uses of the old names, because the compiler cannot catch those.

For testing, the solution building cleanly is the first requirement. After that, behaviour should be pinned down on the paths this file touches. For a remote IO on/off master or follow unit, changing the unit should still find the connection point and the profile, and the port count should be computed as before. SetProFileUnitInfo on a profiled object should still populate the unit key. Disconnecting ports should still reset both relation IDs on exactly the dropped port indices, and should still collect confirm IDs only from normal connection points that have a relation set. Each of these checks relies on the renamed lookups returning non-null objects of the expected types.